Whenever the search page's initialization runs more than once, the suspended-by and creator dropdowns get their user choices appended again, so the same entries show up two or more times. Each dropdown should list its user choices exactly once, however often the page is initialized.

Right now the initialization code toggles the search-by buttons, then always calls AddUserSelections on the collections bound as DataContext of suspendCombo and creatorCombo, then sets both selected indexes to 0. AddUserSelections probably appends to those ObservableCollection<UserData> instances, so every run of this method adds another full set of entries. I suspect this method runs on each load of the control, not only once, which is why duplicates build up. The simplest guard is to check whether the collections are already filled. creatorUserData is probably the collection behind creatorCombo. Whether it is also the one for suspendCombo, or how the two are related, still needs a look. Checking creatorUserData.Count == 0 before both calls keeps the fill logic unchanged. Clearing and refilling would also work, but it would reset user-related state needlessly.

The selected-index reset to 0 stays outside the guard, so it still happens on every initialization. An edge case is a partial fill. If creatorUserData were non-empty while the suspend collection was empty, the guard would skip filling suspendCombo. So I should confirm both are filled together. A test should initialize the control twice and assert each combo's item count matches a single initialization.